The `Common.VidPid` fields in the firmware updater forms are declared with an explicit `= null`. That initializer adds nothing, and it ties each declaration to `VidPid` being a nullable reference type. The fields should rely on their default value, and the forms must keep working as they do now.

Today `ConnHeadsetandUpdater` declares `headsetVidPid`, `headsetblVidPid`, `dongleVidPid`, `dongleCXVidPid` and `dongleblVidPid` as `Common.VidPid` and sets each one to null. The other form does the same with `AWdongleVidPid`. These declarations compile, so `VidPid` is a reference type right now. A field of that type already starts as null, so the initializer is redundant. It also fixes the declaration to null specifically, which would break if `VidPid` ever turned into a value type. I drop the initializers and keep the fully qualified `Common.VidPid` name. That name makes the `using Common;` directive in the other form unnecessary, so I remove it too. I leave `device = null` alone because I am only touching the `VidPid` fields and the `using Common;` directive.

The behaviour should stay the same. Any code that tests these fields against null before they are assigned probably still needs a look, in case `VidPid`'s kind changes later. A quick test should confirm that both forms build and still detect the headset and dongle the same way.